The report page's summary box crashes when it loses focus and no text-change listener is hooked up. Logo pictures are found by gluing paths together by hand. Pressing the mouse on the logo does nothing. Leaving the summary should be harmless, image lookup should be robust, and clicking the logo should act.

The Leave handler on richTextBox_cLabel_summary calls TextChangeEvent directly, and a comment there warns that a missing subscriber causes a NullReferenceException. A host that embeds the page without wiring that event therefore crashes whenever focus moves off the summary. I'm guarding the call with a null check, not trying to require every caller to subscribe. A copy-to-local pattern would also work, but the event is raised on the UI thread, so the plain check is enough. The image lookup builds the Text folder and the picture path by concatenating backslash strings. Switching to Path.Combine handles a base path that already ends in a separator, which the hand-built form does not.

pictureBox_logo_MouseDown is currently empty, although a BinFrom helper sits right next to it. I'm having the handler call BinFrom, which is probably what was intended. I still need to look at what BinFrom does, to be sure it behaves sensibly on every mouse button. A test should raise Leave with no subscriber attached and check that nothing throws. It should also load a logo from a base path both with and without a trailing separator.